The item with id 0 does nothing when used, because its entry in the item effect table is all zeros. It should have a working effect: effect code 8, target kind 0, effect bits 1, and no amount, skill or probability. This way, using it produces the intended result instead of silently failing.

Today `item_effect_no_tbl` in `gameSystem` gives every item id a zero-filled six-element row. The comment lists the fields as effect, target kind, effect bits, amount, skill and probability. An all-zero row probably means "no effect," so item 0 currently does nothing. The fix is to replace index 0 with an explicit row of 8, 0, 1, 0, 0, 0. I am keeping the table's shape and the `new int[6]` placeholders for every other id, rather than restructuring the table or special-casing item 0 in the code that reads it. That keeps all item data in one place.

The row must stay exactly six long, since readers probably index it by fixed position. I still need to check that whatever handles effect code 8 reads effect bits as a flag field, and that target kind 0 is valid for it. No other files change alongside this, including the effect dispatch. A test should pin down that row 0 reads back as 8, 0, 1, 0, 0, 0, and that using item 0 applies effect 8.